The terms-paging test sets up its own copy of the agreement control and fills it with synthetic text. That means it never checks the control the title screen actually shows, or the real terms text. Make the test use the title screen's own agreement control and its real terms text. It should still verify the 77-character paging of both panes.

The test currently calls s.ToTitle(), discards the result, instantiates a separate Agree prefab from Resources, and overwrites m_AgreeC, m_AgreeA and m_AgreeB with a generated 200-character alphabet string. The paging being tested is therefore driven by text the game never shows. The title screen's real instance is left alone. A bug in how the title wires up or populates its AgreeControl would go unnoticed. It looks like ToTitle() can return the title object, so I can take the AgreeControl from it with GetComponentInChildren and use its m_AgreeC.text as the expected terms instead of building my own.

One subtlety: the old final assertion compared m_Agree2 against the same terms string. That only held because the test had made A plus B equal C. With real content, pane 2 probably pages over m_AgreeA concatenated with m_AgreeB, which need not match m_AgreeC. So I'll derive the expected window for Agree2Down from A+B. The test should pin the first 77 characters on load, each page step for pane 1, and the 77-to-154 slice for pane 2. This assumes the real texts are long enough for those substrings, which I still need to check.